The code-model logger's method names (ReportWarning, ReportException, ReportProgress, LongTask) are being replaced by a consistent set. CodeModelAdjuster still calls ReportWarning when saving extracted implicit compiler flags fails. It should use the logger's current exception-logging call so the file builds and failures stay logged.

When CodeModelAdjuster fails to save the extracted implicit compiler flags, its catch block passes the exception, the message "Failed to save the extracted implicit compiler flags" and ProbeOptions.None to _Logger?.ReportWarning. ProjectCodeSense is moving to new logger calls: ReportException becomes LogException, ReportProgress becomes Log, and LongTask becomes BeginOperation. The old exception-reporting name is probably going away, so this call site has to follow. The closest match is LogException with the same three arguments. That keeps the exception object, the message and the options exactly as they are. The null-conditional on _Logger also stays, so a missing logger is still tolerated.

This file gains two using directives, VisualGDB.Backend.AdvancedProjectHelpers and CppProjectEngine.Reconstructed. I assume the renamed logger method, or an extension for it, lives in one of those namespaces, but I still need to confirm which one. A warning and an exception may be treated differently, so I should check whether LogException changes severity. I also need to look for other ReportWarning callers elsewhere. A test should force the save to throw and check that the logger receives the exception with the same message.